The drop and drag handlers for clothing items keep fetching a ClothesItem component from an object that is already a ClothesItem reference. They also fetch a CharacterSlot from an object that is already a CharacterSlot, and go through GetComponent to reach the handler's own fields. This makes the equip, swap and unequip logic harder to read, and it does needless lookups on every drop. I want the code tidied so it reads directly, with no change to how dressing the doll behaves.

In ItemDropHandler, droppedItem is clearly typed as a ClothesItem. Its slotIAmWornOn is read directly in the null check. Yet when reparenting it back to its slot, or when assigning it to mySlot, the code goes through droppedItem.GetComponent<ClothesItem>().slotIAmWornOn. The swap branch does the same with mySlot.wornItem.GetComponent<ClothesItem>(), and wornItem is probably typed as a ClothesItem too. GetComponent on the same GameObject returns that same component, so these lookups add nothing except cost and noise. I'll use the fields directly. The GetComponent<ItemDragHandler>() calls stay, because that is a different component on the item.

ItemDragHandler has the same pattern, and I'll clean it up alongside. Inside its own methods, draggedItem.GetComponent<ItemDragHandler>() is presumably this same handler, so flaggedForUnequip and startDragPos can be used as plain fields. That needs a quick check that draggedItem is always the component on this GameObject. If it is, the change is safe. slotIAmWornOn appears to be a CharacterSlot, so GetComponent<CharacterSlot>() on it can also go. The parentheses around Input.mousePosition do nothing and can be dropped.

One edge case: if an item could ever carry two ClothesItem components, GetComponent would return the first one rather than the referenced one. That seems unlikely, and the direct reference is the more correct choice anyway. Behaviour must not change. A play-mode test should check three things: a drop onto an empty matching slot equips the item; a drop onto an occupied slot sends the old item back to where the new item was picked up with its slotIAmWornOn cleared; and a drop onto a non-matching slot returns the item to its worn slot with flaggedForUnequip false.